The list-records reference widget class no longer builds against the current model framework. Several names it relies on have moved or been renamed elsewhere: the set-reason enum, the collection index used for the line-count expression, and the object-key type, which now resolves ambiguously. The class also reads and writes line-count state it no longer declares. I want this class compiling again with its behaviour unchanged. Adding and removing the line-count expression, the two constructors, and the line-count collection and property metadata should all work as before. Sibling widget classes are being brought in line the same way.

ReferenceListRecords is a sealed partial class. It keeps a single optional LineCount expression as a child. When a child expression is added, it asserts that LineCount is not yet set, calls SetLineCount with the new child and a PropertyChanged reason, and then runs OnAfterChildAdded. Removal asserts that LineCount is set and clears it by passing null. Two constructors exist: a private one that takes only a key, and a [ModelAPIConstructor] one that takes the parent and the key. Both start the child-widget and extended-property sequences as empty. LineCountCollectionMetadata and the LineCount property descriptor both point at a CollectionIndex member for the single LineCount expression.

The class no longer matches the framework around it, so the fix is to update the references, not the logic. SetReason is reached through ServiceStudio.Model.PropertyDescriptors.SetReason. The sibling classes I'm updating use ServiceStudio.Model-level types such as PropertyMetadata, CollectionMetadata and IIntermediateObjectKind, so SetReason probably sits directly in ServiceStudio.Model now. The CollectionIndex member Single_AbstractExpression_LineCount also looks renamed. The InlineExpression widget's TutorialWidgets_InlineExpression_Value has become plain Value, so for this class I expect CollectionIndex.LineCount. Bare ObjectKey in both constructors is another problem: there are probably several ObjectKey types in scope, so the name needs to point explicitly at BridaNia.ObjectKeys.ObjectKey.

I'm using global:: qualifiers rather than adding more using directives. This code sits inside namespace ServiceStudio.Model, so a relative name starting with ServiceStudio.Model can bind to something nested or shadowed. Rooting the path at global:: removes that risk and matches how the other updated classes are written. For ObjectKey, another using would not settle the ambiguity, so the constructor signatures get the full global:: path. One thing I am adding is a using for BridaNia.RuntimeCommon. I expect other parts of this partial class rely on types from there, such as Pair, which the property enumerations in sibling classes already use. I still need to check which usages need it.

The class also needs its own backing field for the line-count expression, an AbstractExpression. The partial class reads and writes that state, but nothing visible here declares it, and the other classes in this batch now declare their getters, setters, metadata and descriptor fields themselves. I'll declare it private, next to the other generated state. Before adding it I need to confirm that no other part of the partial class already declares it, or the build will hit a duplicate member.

The risky parts are the metadata objects. LineCountCollectionMetadata and the property descriptor's expressionIndex must use the same CollectionIndex member, or child lookup through TryGetChildCollection and the property path will disagree. I'll change both together and leave the flag arguments and the AbstractExpressionKind type exactly as they are. The add path still runs SetLineCount before OnAfterChildAdded, so the hook sees the expression already attached. Removal still passes null. Whatever semantic difference PropertyChanged has from other reasons should be the same for the relocated enum, but I need to check that it is the same enum moved and not a different one with the same name.

A test should add a LineCount expression to a fresh ReferenceListRecords and check that LineCount is set and the added-child hook fired. It should then remove the expression and check that LineCount is null again. It should also assert that adding a second expression while one is present trips the must-not-be-set check. Another test should confirm that LineCountCollectionMetadata and the LineCount descriptor report the same collection index. Finally, both constructors should produce empty child-widget and extended-property sequences.